In the database action buttons panel at the bottom of dialogs, a button (such as Cancel, Script Changes or OK) can end up out of sight, on a second row or pushed below the bar. All buttons should stay visible in one row within the bar's height, even when button text is long.

The panel sets its own Height to 32 and fills itself with a FlowLayoutPanel docked to fill, flowing right to left, with a Padding of 4. The buttons are AutoSize SimpleButtons, so their width follows the text. With wrapping on, which is the FlowLayoutPanel default, buttons that don't fit across get moved onto a new row. That row sits below the 32-pixel band and is cut off. The 4-pixel padding also takes vertical room from an already small height, which can push a button's bottom edge out of view.

I'll turn off WrapContents so every button stays on one row, and I'll drop the padding so the row gets the full height. I'll add a comment saying why. I'm not raising Height or letting the panel auto-size, because the panel is meant to be a fixed bar. Without wrapping, an overly narrow dialog will clip the leftmost button horizontally instead of hiding it on a second row. I should check whether the dialogs that host this panel set a minimum width. A test should put the panel in a narrow parent and check that every button has the same Top and lies within the panel's height.